Many localized text fields in the project, such as box and HUD titles, victory gain texts, dialogue messages, descriptions and faction texts, are per-language string arrays. Their editor array attribute declares the elements as the Language data type instead of plain strings. The element type does not match what is stored, so the editor may not treat these entries as ordinary editable text. Each of these fields should be described as an array of strings and still be shown and sized per language. Saved text must stay intact, because these fields hold user-facing copy in every supported language.

This file holds the victory gains settings. The title and the gain texts (total gains, money, item, experience and normal status value text) are all string[] fields. Each carries an ORKEditorArray attribute typed ORKDataType.Language. Most also set foldout=true and languageFoldout=true. The title has no foldout, but its ORKEditorLayout uses autoInit and autoLangSize. So the one-entry-per-language behaviour already comes from those flags. The data type argument only has to say what each element is, and each element is a string of text with placeholders like %n or %i.

Tagging the elements as Language mixes two ideas: what the array is indexed by, and what it holds. The editor probably picks its field drawer and its serialization from the data type. If it does, these arrays are described as holding something they don't hold. I believe ORKDataType.String is the honest description. The per-language layout stays with languageFoldout and autoLangSize, and those flags are left untouched.

I could make the editor special-case Language arrays and draw them as text, but that keeps the mismatch and spreads a hidden rule through the inspector code. Dropping the language flags and handling localization elsewhere would change the layout and possibly the saved data. Changing only the dataType argument is the smallest correction, and it fits the field types already declared. It works the same for both attribute forms: the positional ORKEditorArray(ORKDataType.Language, ...) and the named dataType = ORKDataType.Language. I'll edit both consistently.

This is a project-wide pattern. The same attribute sits on faction text, battle and action texts, descriptions, the victory text and title in the UI namespace, dialogue title and message, the per-combatant gain texts, and several HUD titles. I'll search the whole project for ORKDataType.Language and review each use. Any array that truly holds language IDs, not text, should keep its type. Fields built with ArrayHelper.CreateArray(ORK.Languages.Count, ...) and title arrays that are left null until autoInit fills them should behave as before. The fields stay string[], so stored text should load unchanged. Whether the serializer writes a different tag for String than for Language still needs a look, in case older saved data depends on it.

For testing, I'd open one settings object of each kind in the editor. The title arrays and foldout text arrays should show one text entry per configured language. The textarea and label hints should still appear. After a save and reload, the existing texts should come back word for word. Adding or removing a language should still resize the title arrays through autoLangSize. A check that no ORKDataType.Language remains on a string[] field would keep the pattern from coming back.